Setting the timestamp or validity-end date from a German-format date string such as "31.12.2024" only works when the process runs under a German culture. On servers or clients with another locale, valid dates are rejected or swapped between day and month. Parsing should give the same result on every machine.

The setters behind m_Zeitstempel_DateTime and m_Gueltigkeitsende_DateTime first check the string against a regex. For the validity end that pattern is day, month, four-digit year, with the separators left as unescaped dots, so they match any character. When the regex matches, the setter calls DateTime.TryParse(value, out date), which uses the current thread culture. Under en-US, "31.12.2024" either fails or is read as month-first. A date like "05.03.2024" then silently becomes May 3 instead of March 5, and that is worse than failing. The input format is clearly German, so I parse with a fixed de-DE culture and DateTimeStyles.None, which needs the System.Globalization using. I don't use InvariantCulture because it is month-first and has the same problem.

I'm not switching to ParseExact. The timestamp value may carry a time part, and I don't know every format that arrives. The existing else branches stay as they are. A test should set the thread culture to en-US and check that "05.03.2024" parses to March 5 in both setters.